When aggregating CSV rows, the drug-type code is carried over from the row before. A row whose kind column is missing or holds none of the three recognized values takes the previous row's type, and that distorts the use-day counts. Each row should be classified from its own values only, and such rows should count as no type.

In the row loop, drugTypeCode is declared outside the loop and is set only when the row is long enough (past loseKgIndex and loseKgIndex2) and its flag matches one of the three strings. Otherwise it keeps the previous row's value. The existing comment already records this. So an unflagged row that follows a flagged one is treated as flagged. I plan to reset drugTypeCode to DrugTypeCode.NONE at the top of each iteration, next to the existing aggregateGroupByVal reset, and fix the comment. Moving the declaration inside the loop would also work, but it is probably used after the per-row block, so a reset is the smaller change. I am not adding an else branch, because it would miss the case where the row is too short.

The same carry-over exists in two sibling aggregators, with drugType and iDrug, and each gets the same reset. A test should run a flagged row followed by a row with an unrecognized flag, for the single, date and string aggregations. It should check that only the flagged row adds its count as use days and that the next row counts as one day.